When the same update table instance is enumerated more than once, for example on a retry or a second send, the RowIdx values keep counting up from where the previous pass stopped instead of starting at 0 again. Each pass should number rows 0 to n-1 so that results can be matched back to entities reliably. This applies to every update table class that writes RowIdx, not only CompanyRegistryFieldOptionUpdateTable.

In CompanyRegistryFieldOptionUpdateTable the RowIdx column is filled from `counter++`, where `counter` is an instance field. It starts at 0 only because the field defaults to 0 on a new instance. The enumerator never resets it, so a second enumeration of the same table continues from the last value. The existing comments even describe this behaviour, and the same pattern repeats across the other update tables, such as BlockingPolicyUpdateTable and WarrantyPurposeUpdateTable.

A local counter inside the iterator would also fix it, but I'm keeping the field and resetting it to 0 right before the foreach. That is the smallest consistent change I can apply uniformly across all these classes. The reset sits inside the iterator body, so it runs when enumeration actually begins, not when GetEnumerator is called. Two interleaved enumerations of one instance would still share the field, which this does not address. The summary and inline comments that describe the old carry-over behaviour need rewriting. A test should enumerate one table twice and assert that both passes produce RowIdx 0..n-1.